During planetary bombardment, only the attacking ships up to the first one whose planetary weapons report activity get their weapons updated each frame, and the rest sit idle. Every attacking ship should update and fire its planetary weapons every frame, while the frame still records whether any ship found planetary weapons to use.

Inside the loop over attackingShips, planetaryWeaponsFound is assigned from a short-circuit OR with the accumulated flag on the left. Once any ship's UpdatePlanetaryWeapons returns true, the flag is true, and every later ship in the list skips the call entirely. Those ships never run their weapon update for that frame. The existing comment already names this and suggests reordering the operands. The flag itself is right, but the per-ship side effect is lost.

I'll follow that suggestion and put the call first, so UpdatePlanetaryWeapons runs for every ship and the old flag is OR'ed in afterwards. A non-short-circuiting | would also work, but putting the call first reads more plainly as "always call, then accumulate." I'll reword the comment to describe the new order. The value of planetaryWeaponsFound is the same as before, so any code after the loop that reads it should behave the same. A test should use several attacking ships where an earlier one returns true and check that each later ship's UpdatePlanetaryWeapons still runs in that frame.